When the jtcyun payment code uploads a request body, the request stream it writes to is never closed. The body may not be flushed or finalized before the response is read, and the connection can leak. The stream should always be closed once the write finishes, including when an error occurs.

Right now, when memStream is non-null, the code rewinds it, gets webRequest.GetRequestStream(), and copies it over in 1024-byte chunks. Afterwards it closes memStream but never closes requestStream. With HttpWebRequest, the request stream usually has to be closed before the body counts as complete. Leaving it open can stall or break the following response call, and it holds the connection open. If Write throws partway through, the stream is also abandoned.

I will wrap the request stream in a using block that covers the whole copy loop. That way it is disposed on normal exit and on exceptions. An explicit Close after the loop would not help in the throw case. The buffer and the bytesRead handling stay as they are, and memStream.Close() stays after the block. A test should send a multi-chunk body and confirm the response comes back with the full payload received. It should also check that repeated calls do not exhaust connections.